Confirming a stock inventory whose adjustment is made by fiscal notes (adjustment kind 3) needs to behave like a real sale document. When the count comes in short, the outgoing invoice created for the missing units should take its taxes and CFOP from the fiscal scenario tied to the chosen exit nature, not from ad-hoc values. The notes' data dialog must also refuse to continue while the exit nature is empty. This matters because these invoices are real fiscal documents and must carry correct ICMS. The whole path should be covered by an end-to-end test.

The inventory test helper `NovoInventario` fills the "Novo Registro" dialog with fixed values: today, location 1, general inventory, manual count, and `lookUpEditTipoAjuste` set to 1L. So every inventory the existing tests build is the no-adjustment kind. The branch where confirmation generates fiscal notes never runs in this suite. That is the path I need, and it is also where I expect the taxes to come from the fiscal scenario. That probably needs work in the production code that builds the invoice items, and I still have to check how those items get their ICMS and CFOP now.

To reach that path from the test, I give `NovoInventario` a `tipoAjuste` parameter that defaults to 1. The existing tests keep calling it unchanged and keep the same behaviour. I could copy the helper into a second variant, but the MDI setup and dialog handling inside it are the fragile part, and one parameter avoids duplicating them.

The new test first creates the sale scenario through `Fiscal.CenarioFiscalVenda.Cria()`. I need to confirm that helper exists and is reusable from the fiscal tests, or add it. It then builds an item with movements using `ItemComMovimentos` and opens an inventory of kind 3. Dialogs are answered through `ComDialogos` with a map from form type to handler. `FormIncluirItemContagemInventario` adds one count line with quantity 5. `FormTipoPesquisaItensInventarioEstoque` picks the item by putting its id in the `buttonEditCodigo` tag. `FormDadosNFeInventario` fills model 55, billing kind 1, entry nature 4 and a due date, but leaves the exit nature empty. It presses OK and expects "Informe a Natureza de Operação de Saída" in the captured messages. Only then does it set exit nature 1 and press OK again. That checks the refusal is a real guard and that the dialog stays usable afterwards, not just closes.

The manual count is started by invoking the private `BtnInserirContagemManual_Click` through reflection. Confirmation is reached through the `barSubItemMenuAcoes` field on `FormPadraoManutencaoFormulario`, picking the item captioned "Confirmar Inventário". That matches how a user triggers it, so any checks on the menu action run too. After confirming, I expect "Inventário de Estoque confirmado com sucesso!".

The assertions pin the outcome down. The inventory row points through `id_nota_fiscal_saida` to an outgoing invoice whose `id_natureza_operacao` is 1. That invoice has exactly one `item_nfs` line for the item, with quantity 2, total 10, ICMS rate 18 and ICMS value 1.8, and CFOP 5102. The quantity 2 assumes the item's balance before counting is 7. That is probably what `ItemComMovimentos` leaves, and I should verify it. A total of 10 implies a unit value of 5 taken from the item's cost or price, which I also need to check. The ICMS value follows arithmetically from 18 % of 10, so it shows the scenario rule was actually applied and not just copied as a rate.

One edge to keep in mind is the entry nature. It is required by the dialog even though only a shortfall exists, so no entry note should appear. I could also assert that no entry note is created, but I keep the focus on the outgoing invoice. Another edge is the `Single()` calls. They also assert there is exactly one invoice line and one inventory row, which catches duplicated generation if confirmation runs its note creation twice.